The plugins reference the DataType enum through many spellings that don't exist on it, such as Int32, Int, Decimal, Number, NUMBER, NUMERIC, DECIMAL and STRING, along with some stray using directives. The result is that the plugin code doesn't build. Property metadata should use the enum's actual members so everything compiles consistently.

The bird-age assessment property sets its metadata ValueType to DataType.Int32, and this file also imports MOB.Common.Property.Id. The other plugins use a mix of Decimal, Number, NUMERIC, DECIMAL, STRING and Int for their values. The real enum in MILEZO.MOB.Data.Property exposes Numeric and String, so most of these spellings probably don't resolve. There is one numeric member, and precision is carried separately. For an integer-like value such as bird age, the fix is to switch to DataType.Numeric rather than invent an integer member. The Min = 0 bound and Required stay as they are.

I'm also dropping the MOB.Common.Property.Id using. It is likely stale, and the namespace may not exist at all, which would break the build just as the bad enum members do. Other files need the same cleanup, and some also have renamed ProductionType and UnitSystem values. A build, plus a check that bird age still validates as a non-negative required number, pins this down.